When saving a quote fails partway, whether from a server access failure, a failed save or an exception, the display table is left holding rows that the attempt had already added. The tool-busy flag can also stay set. A retry then works on polluted data, or the form acts as if a save is still running. A failed save should leave the display data and the busy state as they were before the attempt.

Today the save routine appends rows to dt_Disp while it walks dt_QpriceUpt and calls the server. When the server call returns a failure, it shows "访问服务器失败", clears Istool and returns, but the rows it appended stay behind. The catch around that call shows the same message and returns without resetting Istool at all. Later, the "保存失败" branch clears Istool but also leaves the extra rows. The outer catch only logs and shows the message, so Istool is never cleared there. The finally block may reset some state, and I still need to check whether it touches Istool.

My fix is to record dt_Disp.Rows.Count just before the dt_QpriceUpt loop. On the server failure paths and the "保存失败" path I trim dt_Disp back to that count by removing at that index until the count matches. I prefer this to cloning the table or calling RejectChanges. A clone costs a copy on every save, and RejectChanges would also undo edits that happened before this attempt. Trimming to the recorded count removes only what this attempt appended, and it works even if nothing was appended. I also set Istool = false in both catch blocks. The variable has to be declared where the later "保存失败" branch can see it. A test should force each failure path and assert that the dt_Disp row count is unchanged and that Istool is false.